Several methods in the PlayNow main form are hard to follow because their parameters and locals carry meaningless or misleading names. AutoImportNewStemTracks has a flag called `allow` and a directory variable called `bassPath`. Its tuple and slot variables are named `vs`, `file`, `name`, `idx` and `stemIdx`. The model menu handler uses `obj`, `Items` and `des`. The lyric menu setup compares `hhh` with `kkk`. The label menu uses `c`. Please give these descriptive names so the import logic and the menu handlers can be read and reviewed safely. Behaviour must not change at all.

AutoImportNewStemTracks does three things. It builds a directory from the saves root and the stem name. It scans the files in that directory and records each file that ends with one of the known stem suffixes, paired with the index of that suffix. Then, if enough files were found, it walks the pairs. For each one it looks up where that index sits in SlotIndices and, when the slot is unused or the boolean flag is true, it removes any existing channel setting and adds a new channel entry. The logic is fine. The names are the trouble. `bassPath` suggests an audio library path, but it is just the stem folder. `allow` does not say what is allowed; it really means "replace tracks that already exist". In the second loop, `name` holds a full file path, `idx` is the slot number, and `stemIdx` is the position of that slot in SlotIndices.

I'm renaming these to `stemDir`, `replaceExisting`, `entry`, `path`, `slot` and `trackIndex`. With those names the condition reads as "add when the slot has no track yet, or when we replace existing ones". The parameter rename is the only part with any reach. The default value stays true, and C# callers that pass the flag by position are unaffected. A caller that uses the named argument `allow:` would stop compiling, so I still need to search the project for that spelling. The comment above the method describes the string array, not the flag, so it stays as it is.

In SelectModelItem, `obj` becomes `clickedItem`, the array becomes `items`, and the loop variable becomes `item`. The value written to GeneralSettings["LrcShowType"] is still the item's position in the array plus one, and the clicked item is still the only one left checked. In the lyric base menu setup, `hhh` and `kkk` become `itemNumber` and `selectedNumber`. That loop already has a local called `item`, and none of the new names clash with it. In OnLabelMenuOpening, `c` becomes `source`, and the menu still opens at the source control, offset upward by its own height.

I considered going further, for example replacing the object[] pairs with a small typed record, or simplifying the `ToList().IndexOf` lookup. I'm leaving both alone on purpose. This is a pure rename pass, and it matches the same kind of cleanup being done across the partial MainForm files, such as renaming obArr to valueButtons and naming the command-line loop variables. Mixing structural changes into a rename makes the review harder and risks changing behaviour. I'm also keeping the odd indentation of the RemoveChannelSetting call under its `if` untouched, apart from the argument name.

Edge cases are the same as before, because no expression changes. If a slot is not found in SlotIndices, IndexOf returns -1 and the entry is simply added. If the slot exists and replaceExisting is false, the file is skipped. If fewer files match than MaxTracksCount, the method returns false early. int.Parse on lrcBaseSelect can still throw on bad input, exactly as it does now.

To confirm the rename, a test should show that AutoImportNewStemTracks behaves identically. Given a folder with at least MaxTracksCount matching stem files, it should return true and create one channel entry per matching slot. When replaceExisting is false, slots that already exist should keep their current settings. With too few files it should return false and add nothing. A quick manual check of the model menu should show that LrcShowType still gets 1, 2 or 3 and that only the chosen item is checked. The project should build cleanly.